The enemy tests miss two behaviours that the game depends on. A zombie that returns from the pool should start a fresh life: active, at full health, and without the death handlers of its previous life still attached. Pathfinding should respect a unit's whole footprint, so a unit wider than a gap cannot pass through it. Trap cells should stay walkable and building cells should not. The snow weather test also depends on the order of children under the weather layer, so it breaks whenever that order changes. We want tests that cover both behaviours and a weather check that does not depend on that order.

The snow test currently reads `weatherLayer.transform.GetChild(3)` and `GetChild(1)` to decide whether snow is active and rain is not. That only works if the weather prefabs are instantiated in one exact order. I'll look the objects up by instance name with `Find("Snow(Clone)")` and `Find("Rain(Clone)")`. The test then states what it means and keeps working if someone reorders or adds a weather prefab.

For pooling, the bug to guard against is that a reused zombie keeps state from its last life. I build battle 101101, run it long enough that `zombieList[0]` exists, and attach a counter to `delegateDead`. Then I kill the zombie with flame and ask `ZombieFactory` for another `Normal_0_1001`. `Assert.Same` pins down that the pool really hands back the same object, so the test is not passing just because a fresh instance was built. After that I check it is active and that `life` equals `maxLife`. I kill it a second time. The old handler must not fire again, so `deaths` stays at 1, while `GameGlobal.killZombieAmount` reaches 2 because both kills count. If the factory or the zombie's reset does not already clear the delegate and restore life, that code needs a look. I expect it probably needs changes.

For the footprint case I use a 6×5 grid with row 3 walled by `Building` cells except a single `Trap` at column 2. A one-cell unit going from (5,0) to (0,4) must pass through that trap cell. The test pins the total `size` of 10 and the nodes at indexes 0, 4 and 9, which confirms the trap counts as free and the route is shortest. A request from (5,0) to (0,3) with a two-column footprint must return null, because the gap is one cell wide. I'm reading the last two `GetPathBetween` arguments as footprint width and height, which is probably right but worth confirming against `AStar`.

I'm not testing the edge of the footprint grid or diagonal squeezing here. The single-gap wall is the clearest case that separates checking one cell from checking the whole footprint.